Context help for the instrument check-results pane still points at an old queue-view topic name. It should open the console's instrument ready-check results topic instead, consistent with the reorganized help-topic naming. Pressing help on that pane should land users on the right page.

The designer code for the instrument view registers m_CheckResultsControl with m_SimpleHelpManagerProvider under HelpTopicId.ICDS_QueueView_CheckResultsPane. The help topic identifiers are being reorganized into a Console_<area>_<page> scheme. Elsewhere, preferences become Console_Tools_Preferences, custom variables become Console_Data_CustomVariables, and placeholders like NONE, Undefined and NotAssigned collapse into None. This pane is a ready-check results view under instruments, so the matching id is Console_Instruments_ReadyCheckResults. I keep the old id only if it still maps to the right page, and that is probably not the case once the topic map is renamed.

Nothing else in this block changes. The colors and resources stay the same, and I only swap the enum member. I still need to confirm that the new member exists in HelpTopicId and resolves to a real topic in the help map. A test should pin that the control's associated topic is Console_Instruments_ReadyCheckResults.